TopNavButtonType carries a second set of "Main…" names that alias existing sections: MainPlayPause for Sequence, MainDiagnostics for View, and so on. Each button ends up with two names for the same value, and some, like MainButton5, say nothing. The nav bar should use one clear name per button.

Today the enum ends with six members, MainPlayPause, MainDiagnostics, MainBenchMark, MainReports, MainButton5 and MainSettings. Each is set equal to Sequence, View, Method, Reports, LeakCheck or Settings, so it shares that member's value, key and images. The nav map registers buttons through these aliases. Because the underlying values are identical, switches and dictionary keys cannot tell an alias from its section. Code that converts values to names, such as ToString, probably returns whichever name the runtime picks. MainButton5 in particular hides that the button is Leak Check.

I'm removing the aliases rather than renaming them, since they add no distinct value. Procedure stays as the last real member. The nav map then registers Sequence, View, Method, Reports, LeakCheck and Settings directly, in the same order and with the same labels and flags. Other references to the Main names still need a search. A test should pin down that the bar still builds six buttons in that order, each keyed to the expected section.